If a user saves a measurement sheet with a length the form cannot parse (such as "2 m"), corrects it and saves again, the sheet must end up stored once. A half-written header or detail row from the failed attempt, plus a second full save, would leave duplicate records. This retry case needs to be covered by tests.

The existing tests drive the measurement form through the main menu and check the printed report. None covers a failed save followed by a retry. What I worry about is that the save path writes the Measurement header, or some MeasurementDtls rows, before the bad Length value makes it bail out. The corrected second save would then insert again. I still need to look at the save code to see whether header and details are written atomically. Whatever it does today, the test should pin down the outcome the user expects.

The test reads the number from lblMeasurementNo and fills one row with "2 m" as Length. It moves CurrentCell back to ItemName, probably so the pending cell edit commits, and then clicks btnSaveAndPrint. It fixes Length to "2" and saves again, calling Report() to let the print step finish. I use the unique item name "ONCE WALL" so rows from other tests do not affect the count. Both counts go into one assertion, formatted as "1|1", so a failure shows at once whether the header or the detail row is duplicated.